Two problems with windows built on GuiWindow. First, the shop window never gets its window setup because its own startup hides the base one. So its size, id and default rect are wrong; the shop should come up at its intended width. Second, clicking inside a modal window still counts as an outside click and closes it. Only clicks that are truly outside the window should close it.

GuiWindow.Start is private and non-virtual, and GuiShop declares its own Start. So the shop's Start runs and the base setup never does: defaultWndRect is not captured and wndId is not assigned from nextWndId. The fix is to make the base Start protected virtual. GuiShop then overrides it and calls base.Start() before subscribing to PlayerEntities, Payments and PlayerItems events. Other GuiWindow subclasses that declare a plain Start will probably now get hiding warnings, so they still need a look and the same treatment.

The modal background test compares Input.mousePosition with wndRect directly. But mousePosition is in screen pixels with a bottom-left origin. wndRect is in GUI space, top-left and probably scaled through GuiScale. The hit test is therefore wrong. I flip y using Screen.height and convert with GUIUtility.ScreenToGUIPoint, so the current GUI matrix is taken into account. The shop test should pin the window width at 800 after opening the shop.